In the TCP3500_H060G device control, Upload goes wrong if Monitor Read has run since Browse. Browse opens the hex file in the broadcast bootloader, but Upload can then hand the log, progress bar and Break button to the single-unit bootloader, which may never have been created. Upload should always use the bootloader Browse opened the file in.

Today the upload handler picks a bootloader from device.bBroadCastEnabled. When the flag is false it wires tbTabUploadStatusLog and the progress controls to device.Bootloader; otherwise it wires them to device.BootloaderBroadcast. Browse opens the file in the broadcast bootloader, and RunUpload uploads through it. Monitor Read probably clears the flag, so a later Upload wires the UI to device.Bootloader, which may be null or hold no file. I could try to stop Monitor Read from touching the flag, but its reasons for clearing it still need a look. It is simpler to set the flag true in the upload step, just before the branch. The branch then always takes the broadcast path. I leave it in place so it matches the sibling controls.

The Break handler still clears the flag only when device.Bootloader is not null. Its comment says that guard protects a later Upload, but Upload now sets the flag itself, so I reword the comment to say it protects a later Break. The sibling device controls get the same change. A test should run Browse, then Monitor Read, then Upload, and check that the broadcast bootloader gets the log box and progress bar. It should also check that Break stops the broadcast bootloader during that upload.